In the loop that refreshes recharge plan card text when the balance display mode changes, the loop variable is called `card` and is then dereferenced as `card.Card`. This reads confusingly. Rename the variable so the code is easier to follow, with no change in behavior.

The loop goes over `_planCards`. The comment says each card's plan is read from its Tag. It pulls a `RechargePlan` out of the element's `Card.Tag`, skips nulls, and calls `ApplyPlanCardText`. Each element is not the card control itself. It is a holder object that has a `Card` member, so the variable name `card` leads to the awkward expression `card.Card`. That makes it look like the code might be reading the wrong object. The element type probably holds several UI references. The name `refs` fits that and lines up with how `ApplyPlanCardText` takes the holder and not the control.

This is only a rename inside the foreach. The null checks, the Tag cast, and the call stay exactly as they are. I'll rename every use in the loop body so nothing still points at the old name. `card` is not used outside the loop, so nothing else needs to change. No new test is needed. The existing behavior, where the subtitle text changes and cards with no plan are skipped, should stay the same.